Records saved with a SaveVersion below 6 can get mask bits 30, 31 and 32 set, although those bits only mean something from version 6 on. A reader can then misread old-format data. Also, reading a record whose bit 15 is clear leaves stale _Flags from earlier use of the instance. Both should round-trip correctly.

Right now the writer sets bit 30 whenever JournalId is nonzero, bit 31 whenever _AssetPostType is nonzero, and bit 32 whenever userFields or _CustomFields is non-null, whatever the SaveVersion. The comment already says bits 31 and 32 lie outside the three-byte mask and only count at SaveVersion 6 or higher, and the payload for them is probably written only inside the later SaveVersion >= 6 block. So for older versions the mask can claim fields that are never written, or that the format cannot hold. I am gating bit 30 on SaveVersion >= 6 as well. Gating only the payload would still leave the mask wrong, so I gate where each bit is set.

On the read side, the comment says the fields from here on are defaulted when their bit is missing, but _Flags keeps the prior value when bit 15 is clear. A reused instance then leaks flags. I reset _Flags to 0 instead. Tests should write at SaveVersion 5 with JournalId, _AssetPostType and custom fields set and check that bits 30, 31 and 32 stay clear. They should also read a record with no flags into an instance that had flags and check that _Flags ends up 0.